In the Java.Util.Zip constructor that takes an InputStream and a Checksum, the local JNI reference created for the stream is freed only after the Java object is built. If construction throws, that reference leaks. It should be released on every path, exceptions included.

Right now the constructor takes a local reference for the input stream, native_is. On the subclass path it calls CreateInstance and then DeleteLocalRef before the early return. On the exact-type path it calls NewObject and then DeleteLocalRef. Each of those deletes runs only when the call before it returns normally. If CreateInstance, the method-ID lookup or NewObject throws, native_is is never freed. The try already has an empty finally block, so the cleanest fix is to make that finally do the release and drop both inline deletes. That also keeps the early return from skipping it.

The same pattern shows up in the related constructors, so they get the same treatment, including the multi-reference and array copy-back cases. A test should check that a constructor that throws leaves no extra local references behind. It should also check that the normal subclass and exact-type paths still free native_is exactly once.